In the loop that builds the option radio buttons, each control sits in a local named `escolhido` ("chosen"), though nothing has been chosen yet. That name misleads anyone reading the code. The local should be renamed to describe what it holds: a button. Behaviour must stay the same.

The loop walks `Opcoes` and creates one RadioButton per option. It uses the option's `Titulo` as the text and places the button at `altura`. It then adds the button and its `detalhe` label to `Controls` and stores the button in `_botoes[i]`. The local holding the button is called `escolhido`, which reads like a selection result rather than a freshly made control. That is the confusion I want to remove. Renaming it to `botao` matches the `_botoes` array it is stored in. Only the name changes; the construction, the `Controls.Add` calls, the `_botoes` assignment and the 72-pixel step stay as they are.

The rename touches three places: the declaration, `Controls.Add`, and the array store. The local's scope is the loop body, so nothing outside it can break. The other identifier-cleanup files being changed alongside this, such as `headlessVínculo` becoming `headlessVinculo`, are separate edits. No test is needed beyond the project still compiling, the dialog still showing one radio per option, and checking one option still unchecking the others.